The IAP manager's `initState` property does not line up with the type the Google platform object reports for its initialization state, so the getter does not convert cleanly. Callers such as `IsInitializationComplete` need `initState` to yield the manager's own `InitializationState` reliably. Light local renames in the product-registration loop come along with it.

Today `initState` returns `iapPlatform.initializationState` directly whenever a platform exists, and falls back to `InitializationState.NOT_INITIALIZED` otherwise. The platform's property is probably typed differently, maybe as a separate enum or an integer value. If so, the ternary has no common type and the conversion fails. The smallest fix is an explicit cast to `InitializationState` on the platform branch. That leaves the null fallback and `IsInitializationComplete`'s comparison against `INITIALIZED_WITH_PRODUCTS` unchanged. I still need to confirm that the platform's state values are numbered the same way as ours. A cast maps by value, not by name. A test should check that each platform state maps to the matching `InitializationState`, and that a null platform gives `NOT_INITIALIZED`.

In `Init`, the loop over `InAppPurchaseItem.IapItems` renames its iteration variable to `item1`. Behaviour stays the same: each item whose `StoreName` matches `GetStoreName()` still has its `ProductID` added. The new name is less descriptive, and its purpose is unclear.